Saving from the generic list main form hides whether a save also closes the form. SaveAll treats "don't close" as an unstated default, so an override or a new caller could close or keep the form open by accident. Every call should say which behaviour it wants, so that closing and refresh saves stay correct.

Right now SaveAll in FrmGenericListMain takes closeAfterSave as Optional, defaulting to False. Its callers are the FormClosing Yes branch, the refresh prompt's Yes branch, and the "SaveNoClose" action. All three call it bare and depend on that default. Only the "Save" action passes True. The doc comment says the callback runs even when nothing needed saving, and that Close raises FormClosing again. So a caller that asks to close by mistake would cause a close that re-enters FormClosing, and the call site gives no hint of it. I'm making the parameter required rather than adding a second method or a SaveAndClose wrapper. That keeps the single Overridable entry point that subclasses already override, and the compiler then flags every call that doesn't choose.

Every existing call site in this class gets an explicit False except the "Save" action. That one stays True. Subclasses that override SaveAll with an Optional parameter will no longer match the base signature and need updating. Subclasses that call it bare also need a look. A test should pin down that the closing-prompt and refresh paths never close the form after saving, and that "SaveNoClose" keeps the form open while "Save" closes it.